Pausing a run does not work as users expect: a pause ends the run just like a stop, when it should hold the run before the next command until it is resumed. A stop or pause left over from an earlier run also stops the next run before it does anything. A stopped run leaves the instrument reported as "run in progress", not in the state it had before. A started task should be reported as Started. Transfers into a destination well that is still empty also need to work. Together, these let users pause, resume and stop runs reliably.

Right now `ExecuteRun` in `RunProcessor` calls `RobotState.CanExecute(true, true)` before each command. Judging by the old comment, that treats a pause the same as a stop: it probably throws and ends the run. Nothing clears `RobotState.IsStopRequested` or `IsPaused` when a run starts. A stop that ended one run therefore ends the next run before its first command, and the current test depends on exactly that behaviour. `SetAndReportInstrumentState(stateBeforeRun)` sits at the end of the try block, so when the user-stop exception is thrown the instrument stays in `RunInProgress`. Tasks are also marked `TaskStatus.InProgress` when they begin, and the task should report `Started` instead.

The plan has three parts. First, clear both flags at the start of `ExecuteRun`, next to `IsRunStarted`. Second, before each command, wait while `IsPaused` is set and `IsStopRequested` is not, checking every 100 ms with `Thread.Sleep`, and then call `CanExecute(true, false)` so that only a stop ends the run. Third, move the state restore into the finally block. I'm choosing polling because `RobotState` is a set of static flags with no wait handle to signal. A short interval is cheap and keeps the change small. Including the stop in the wait condition matters: a stop sent during a pause has to break out of the wait at once, so the run does not hang. One side effect of clearing the flags is that a stop requested before a run starts is ignored. That fits the aim that nothing carries over from one run to the next.

While adding a test for pause and resume, I also want the simulation to be realistic, so in `SimulatedEngine` only BUF holds liquid at the start. That exposes a real problem. The dispense path asks `MoveToWellIdentifier` for the destination with the dispensed portion, so an empty destination is never found. I'll look the destination up with a zero volume, because it is identified only by its liquid.

The test should pause when the engine reports script line 2. A background task then waits, counts the volume changes, and resumes. The count should be 2, meaning the first transfer finished and the second one waited. A second run gets a stop at line 3 and must throw `UserStoppedRunException`. A third run must still complete, which shows the stop does not carry over. The total volume change count should be 4 + 2 + 4, and the state reported after the stopped run should be `EngineInitialized`. A small helper that hooks `ReportRunScriptExecutionLine` on the monitoring fake keeps these hooks readable. The existing progress assertions also need to change to expect `Started`.